When the card edit deck menu, and the other card menus that listen for card taps, are torn down after the shared StaticUI object is already gone (scene change or quit), their setup and cleanup code can throw. These menus should register and unregister their tap handler quietly in that situation instead of raising errors.

In Menu_CardEditDeck, both the setup code and OnDestroy check only whether StaticUI.Menu_CardCtrl is null before adding or removing onTapCard on OnTapCB. Probably that static accessor reads through the StaticUI singleton instance. If so, reading it after the singleton has been destroyed fails before the null check can help. Destruction order at scene unload is not guaranteed, so this can happen when the scene is unloaded. The fix is to check Singleton<StaticUI>.Instance first and only then read Menu_CardCtrl. The && short-circuits, so the accessor is never touched when the instance is missing. I still need to confirm that Instance returns null rather than creating a new object when nothing exists.

I could make the accessor itself tolerate a missing instance. But every caller already guards at the call site, so I keep that pattern and use the same guard in each card menu: CardSaleMain, EditLeader, EditMember, CombineMain, Instruction, PowerUPMain, and ListUnitSelect. ListUnitSelect currently checks Menu_HaveCards, so its guard changes to the instance check too. A test should destroy StaticUI before the menu and expect no exception. With StaticUI present, it should confirm that the handler fires once per tap and is removed on destroy.